The script command interpreter in Game should not crash when a script line carries a malformed argument. Today, a line such as "wait abc", "tilt" with no value, or "key" followed by an unknown key name throws a parse exception. It should instead be rejected as an unrecognised line, the same way a bad swipe direction already is. The swipe's touch sequence should also read clearly: start at the origin, then move and end at the offset point.

The command switch reads the first word as the verb and the rest as arg. For "wait" and "tilt" it calls float.Parse with the invariant culture. For "key" it calls Enum.Parse<KeyCode>. Any of these throws on bad input, and an empty arg is bad input too, so a typo in a script kills the run instead of making the method return false. The swipe branch already handles bad input properly: it looks up the direction and returns false when the lookup gives null. That is the contract I want the other verbs to follow.

So I switch to float.TryParse with NumberStyles.Float and InvariantCulture, and to Enum.TryParse for KeyCode, returning false on failure. I parse the key once, outside the lambda passed to Frames, and capture the parsed value. That way the failure is caught before any frames are queued, rather than surfacing later inside the callback. I keep TryParse's default case-sensitive behaviour, so key names still have to match exactly as Enum.Parse required before.

The swipe currently casts the magic array { 0, 1, 3 } to TouchPhase and folds the offset into a ternary on each coordinate. I replace that with an explicit Began/Moved/Ended array and a single branch on i == 0. The behaviour is meant to stay identical, but I should still confirm the enum values match 0, 1 and 3.

Tests should check that "wait x", "tilt", and "key Nonsense" return false and queue nothing. Valid inputs like "wait 0.5" should still give the rounded frame count, and a swipe should still produce Began at (200,200), then Moved and Ended at the offset position.